The "list" command reads the cantidad and importe filter arguments twice, once for the row listing and once for the count. That repetition makes the two calls easy to drift apart. Both calls should plainly take the same filter values, with output unchanged.

Right now the "list" path calls Arg( 4, "" ) and Arg( 5, "" ) inline twice: once in the prompt.List call and again in the prompt.Count call. Arg is a pure lookup on args, so the values already match today. The issue is readability and maintenance. Someone who later changes an index or default in one place can quietly make the printed count describe a different filter than the listed rows. I'll read those two arguments once, into locals named cantidad and importe, the way conId, espId and funId are already read up front, and pass the locals to both calls.

I'm leaving the paging arguments at positions 6 and 7 inline because only List uses them. Defaults stay the same: an empty string when the argument is missing. A test should run "list" with and without arguments 4 and 5 and check that the rows and the "count:" line reflect the same filter, and that the output is identical to what it is now.